When the find-by-code window opens, the code box does not have keyboard focus, so a user has to click into it before typing or pasting an IFC code. The box should be focused as soon as the window appears, and a test should guard this behaviour.

Today FindCodeForm adds label1 and textBoxCode to its controls but never sets which control starts active. Focus therefore probably lands wherever WinForms places it by default, not necessarily on the code box. The existing theory, SearchSelectsTheElementsThatCarryTheCode, fills textBoxCode by name through Find, so it would still pass even if focus were in the wrong place. I'll set ActiveControl to textBoxCode when the form is built. That is simpler than calling Focus on load and holds however the controls end up ordered.

For the test, I'll stop finding the box by name and type into f.ActiveControl. The code then goes wherever focus starts, and the test fails if that is not the code box. I'll rename the theory to say the code is typed where the window opens. The null-code case still reads the IFC GUID from element 1031. The expected selection and the Succeeded result stay the same.